The Knowledge helper that builds a word-range knowledge object is being removed as knowledge handling moves elsewhere, but this class still relies on it. It must keep computing the ideal range from the current user's known and unknown words, both when knowledge changes and in its fallback.

Two places here go through Knowledge.OfRange. The Knowledge.Changed handler rebuilds ideal over its existing RangeFrom and RangeTo, so it picks up fresh known and unknown words. The selection code uses the same helper as its last fallback for the range 1 to 1000. OfRange did nothing except construct a WordRangeKnowledge from UserSession.Current.Known and UserSession.Current.Unknown. Once it is deleted, both calls have to build that object themselves.

I will call the WordRangeKnowledge constructor directly with the same bounds and with User.Current.Known and User.Current.Unknown, the user this class already uses. I expect User.Current and UserSession.Current to be the same user, but I still need to confirm that. I am not adding a new helper, since each call is one line.

The null check on ideal before rebuilding stays, and so do the 1 to 1000 bounds. A test should check two things. After a knowledge change, ideal keeps its bounds and reflects the updated word sets. When no range is practical, the fallback still yields a 1 to 1000 range.